The progress view model for building case inventories is called InnIvvCreateProgressWindowVM. That name is misspelled and does not match its window, InnInvCreationProgressWindow. The options view model for unloading inventory files ends in "VW" instead of "VM". Both names should follow the project's view-model naming so they are easy to find and read.

In this file, Create builds an InnInvCreationProgressWindow, casts its DataContext to InnIvvCreateProgressWindowVM, and hands that view model to the background worker as argument index 3. The worker handler then casts it back. The class name garbles "Inv" into "Ivv" and "Creation" into "Create", so it no longer pairs with its window. I am renaming the class to InnInvCreationProgressWindowVM, which mirrors the window name. The class itself does not change, so its counters, DelosCount and the message list behave as before.

A rename like this has to reach every use or the build breaks. That covers the class declaration and its constructor, the window's _instance field and the place it is created, the similar worker code in the MELVILIA.AIS.App namespace, and both casts here. I am fixing UnloadInnInvFilesOnDiskVW to UnloadInnInvFilesOnDiskVM in the same pass, in both unload windows. XAML or other files may still refer to the old names, so I should search the whole project for them. There is no behavior to test: a clean build, plus one run of the inventory creation with its progress window opening and updating, should confirm the rename.